The EtherCAT tests share simulated card 5, so one test's leftover bus state can change what the next test sees. One INI check already expects a bus axis map section that a clean card would not produce. Each test should start from a fresh card 5.

A renamed slave's tree node should keep its device type in brackets, for example "Axis X [SD402]", instead of showing only the new name. Two paths also need coverage: a plain bus scan from the master's tree menu after declining the default-config download, and renaming the master itself.

Right now the EtherCATTests constructor only sets LTDMC_SIM_CARDS to "5=0x15064" and LTDMC_SIM_SLAVES, then calls MotionControllerContext.Manager.Init(). The class comment says card id 5 keeps its simulated state (work mode, cycle time) apart from other tests' cards. But within this class, card 5 seems to carry whatever an earlier test left on it. The INI assertion that lists a "[STRUCT_BUS_AXIS_MAP0]" section with ft=3, fc=0, sa=0 is probably one symptom. A fresh card with this ESI's drive and IO device gives no reason to expect that entry, so the test only passes because of test order.

To get a clean card every time, I first declare card 5 as "5=0" and call LTDMC.dmc_board_init(). Then I set the real id and slaves before Manager.Init(). I expect a card id of 0 to make the simulator drop slot 5 and its state, but I still need to confirm that the simulator treats it that way and does not keep the old state under another key. Resetting state per test in the simulator itself would be neater. Doing it in the constructor keeps the fix inside the tests and uses only the public init call. Once the reset is in place, the stray axis map 0 section leaves the expected list, and the class comment should say that each test starts with a new card 5.

For renamed slaves, the topology control currently takes the label from the text between the first '[' and ']' in ToolTips. If those brackets are missing or out of order, it falls back to the whole ToolTips, and its comment says that is how a renamed slave shows up. I want renaming to keep the bracketed type, so the rename test should expect "Axis X [SD402]" on the tree node. The device's slave name and the .ecc file should still hold plain "Axis X". With that rule in place, I remove the fallback in both label spots. The control then assumes ToolTips is non-null and has '[' before ']' whenever Text is set, and the comment should say it throws otherwise. This is stricter. A missing bracket now fails loudly instead of quietly showing the wrong text.

Edge cases need thought. If no brackets are present, both IndexOf calls return -1 and Substring(0, -1) throws, so every place that sets ToolTips must add the brackets, including the rename path. I still need to check those places. A user name that itself contains '[' or ']' would make the first-bracket search pick the wrong span. That needs a look before I rely on it. Empty brackets still fall through to the "?????????" placeholder as before.

Two new tests cover paths nothing exercises today. The first is a plain scan from the master node's "toolStripMenuItem_scan". It answers No to "是否先下载默认配置文件?" and checks that only that one box is shown. It also checks that ctx.Device.Slaves and the master's child nodes both match Names, the slaves configured in the environment.

The second renames the master through "toolStripMenuItem_rename". It reads the text box first to check that it offers "EtherCAT Master", types "Line 1" and clicks 确定. It then checks ctx.Device.Name, master.Text, and that ethercat.ecc now contains Name="Line 1". Both tests rely on the fresh card reset so that the scan finds exactly the configured slaves.